In the in-game invite handling code, the local variable holding the deserialized PhotonInvite is spelled "recievedData". The misspelling makes the code harder to read and search. It should be spelled correctly, and invite behavior must not change.

The invite handler takes the chat message, deserializes it with JsonConvert into a PhotonInvite, and copies roomID and inviteMessage into the InvitePopup's roomName and invitationText. The local variable that holds the result is named recievedData. Renaming it to receivedData touches only that declaration and its two uses. It is a local, so nothing outside this block refers to it, and no other files need to change. The deserialization and the field assignments stay exactly as they are.

The surrounding comment warns that malformed message text throws after the popup has already been created. That is a real concern, but it is a separate one. Fixing it would change behavior, and this is meant to be a pure rename. The class name InGameInvitesManaget looks misspelled too. Renaming a MonoBehaviour class has knock-on effects in scenes and in the file name, so I am leaving it alone here.

A test adds little beyond confirming that the code compiles and that a valid invite still fills in the popup's room and text.